Two things go wrong when the sample rate is sent and read back for the current coil. The rate command puts the coil number and the rate value together with no separator, so coil 2 at 10 MSa/s sends "SRATE:RATE210000000" and the device cannot tell coil from rate. The sample period is also wrong for MSa/s rates, so the displayed time span is far too large. Both should be correct for every coil and rate.

The rate command is built as "SRATE:RATE" & General.Coil & Devices(General.Coil).SRate. Coil and rate merge into one number, so the fix is a single space between them, giving "SRATE:RATE2 10000000". The period calculation takes the SampleRate text and strips "Sa/s". A "k" suffix gives 1/value*1000, which is microseconds per sample (400 for 2.5 kSa/s). The "M" branch multiplies by 1000000 instead of leaving 1/value. Then everything is divided by 1e6 into seconds. For 10 MSa/s that yields 0.1 where it should be 1e-7, a factor of a million too large. So the M branch is the real fault.

I could just fix the M branch and keep seconds, but I'd rather store Zeit_MW in microseconds, the unit the time axis and the "Time [µs]" export column already use. That means dropping the final division, making the M branch 1/value, and having the display in the other file convert to seconds itself with Zeit_MW * 6500 / 1000000. Then 0.1 µs gives 6.5e-4 s, shown as 650.00 µs. Every other reader of Zeit_MW still needs a look for the unit change. The plain Sa/s branch also needs a check against the new unit. Tests should pin the exact command text for a given coil and rate, and the period and displayed span for a kSa/s rate and an MSa/s rate.